Sending an app-statistics report takes too much ceremony. Callers must supply a context even when they have none, and a parameter string even when there is nothing to send. The report types are bare numbers. Callers want a short call with readable type names.

DTOnline.G already accepts a null context: the constructor only resolves the session context when c is non-null and otherwise passes null to the base. So a default of null on G just lets callers write G() for what they can already express. Likewise SendAppStat(int type, string param) forces "" at call sites with no parameter, so I give param a default of "". I'm choosing defaults over new overloads because the behaviour is identical and overloads would only add surface. Whether SendAppStat works end to end with a null context, for example through GetAppContext, still needs a look.

The type codes 1 and 2 are magic numbers at call sites. A small nested static class of int constants, with COMPLETE_APP_RUN = 1 and OPEN_OFFLINE_FILE = 2, names them while keeping the int signature, so existing numeric callers still compile. Optional arguments on the XML helpers elsewhere follow the same convenience idea. A test should check two things. First, G() returns an instance. Second, SendAppStat(type) builds the same request as SendAppStat(type, "").